Several generated element classes build their particleInfo tables with missing or inconsistent namespaces. This file's table qualifies every element name with a null namespace. Others use string literals that differ between files, or put the element name where the namespace belongs. Namespace-qualified child elements therefore fail to match during decoding. Each particle needs the namespace of the schema module that declares it.

Right now particleInfo in this class holds seven XBQualifiedName entries, and each one has a null namespace. The comment says decodeContent reads them by index 0 to 6 in schema order. With no namespace on the names, an incoming child like agentDevice or cause probably never compares equal to the namespace-qualified element the parser gives back, so the optional fields go unread. The same fault shows up across sibling classes in other forms: repeated URI literals, one literal ending ".../csta/ed/6", and SendMessage passing "sendMessage" as the namespace.

I'll keep the names and their order unchanged, because the indices matter. Each namespace will come from the shared NS_URI constant of the module that defines the element: _agent_busy_event for monitorCrossRefID, _agent_logged_on_event for the agent fields, and _accept_call for cause and extensions. I'm not choosing one URI for all of them, because the other classes show that elements come from different modules. I still need to check that every NS_URI constant I reference exists. A test should decode an instance with all seven children qualified and assert that each one is populated.